Starting the score manager outside Windows goes wrong. The filter preset is loaded from a path that has a Windows backslash written into it, both at startup and when a preset is picked. The default filter file may not exist yet when startup first reads it. The update check and the chart-list refresh always contact one fixed address. The app needs to load its filter settings on any platform, and the update location must be changeable so the program can be run against a local test server.

At form load, `INI_Road_USER_INFO` runs first. Then `settei.ini` is read into `DT_Setting`, and the filter table is read from `"filter_setting\"` joined to the stored file name, which defaults to `デフォルト.ini`. `Load_Preset` builds its path the same way from `ComboBox_Preset.Text`. On Unix the backslash is an ordinary filename character, so these paths do not point into the folder. I'll build them with `Path.Combine`. Nothing at load makes sure the default filter file exists before it is read. The routine that writes it, `INI_Road_FILTER_SETTING`, only writes when the file is absent, so calling it right after `INI_Road_USER_INFO` on every start is harmless. That routine's own existence check also needs the combined path, or it would keep looking for the wrong name. Its version loop probably needs one more entry as well, which is worth a look.

`App_Update` and `Update_Fumen_List` each hard-code the same update URL in `rawsight`. Changing a constant would not let a test process redirect them. An application setting can be overwritten at runtime before the form starts, so both will read `My.Settings.UpdateHost`, and its default value must stay the current address. Backslash paths elsewhere, such as the score CSV copy, still need a review. A test should start the program in a copied folder with no filter file, and check that startup creates and reads the default filter file. It should also check that the update requests reach the loopback server set in the setting.